The simplex noise layer ignores its iOffsetX and iOffsetY settings, so setting them has no effect on the rendered noise. It should honour the offsets and shift the pattern the way the 1D Perlin layer does, so users can pan the simplex noise.

Right now the per-pixel step calls oNoise.Generate with oPoint.iX / iScaleX and oPoint.iY / iScaleY plus _iZScaled. The comment there even states that iOffsetX and iOffsetY are not used. So the offset fields are read and probably exported, but they do nothing. The task points to Layer_1DPerlin as the model, so I'll match it and subtract the offset from the pixel coordinate before scaling. That way the offset moves the pattern in output pixels, not in scaled noise units. Adding the offset after the division would make the shift depend on iScaleX and iScaleY. A positive offset should slide the image right and down.

The rest stays unchanged: the iHeightTimes/iHeightPlus mapping and the dMinMaxSpace rescale. A test should render the same seed and scale twice, once with iOffsetX 10 and iOffsetY 5. It then checks that the shifted pixel at (x+10, y+5) equals the original at (x, y) along a diagonal of points.